DistanceMatrix has methods with trailing-zero names, GetDist0 and ComputeMinDistIndices0. These don't say what they do. They sit next to ComputeMinDistIndices and a method that computes Euclidean distance on demand, so callers can't tell which one reads the stored matrix. The names should make that clear, and tests should keep covering the renamed accessor.

GetDist0 just returns dMatrix[aIdx][bIdx], the precomputed value. The neighbouring method calls EuclideanDistance(aIdx, bIdx) directly. ComputeMinDistIndices0 resets minDist and minDistIndices before it searches. It probably scans the matrix instead of computing distances fresh, but I still need to check that. The "0" suffix tells a reader none of this. I'm renaming them to GetMatrixDist and ComputeMinDistIndicesFromMatrix so the source of the data is in the name. I'm not adding overloads or flags, because a plain rename keeps the behaviour identical. I'm also not keeping the old names as aliases, since that would leave the unclear names in circulation.

Every caller of both methods has to be updated. The utility tests call GetDist0 in two places: once after construction, where it expects 1 for indices 1 and 2, and once after ComputeAllThreaded has finished, where it expects 5 for indices 0 and 1. Both should switch to GetMatrixDist with the same expected values. That pins down that the rename leaves the stored distances unchanged, both after construction and after the threaded recompute. ComputeMinDistIndices stays as it is, and its expected result {2, 1} stays the same.